The search filter library group rows still take their stripe colours from the theme's search-filter-library-groups entries and their selection marker colour from each view model's own colour. That ties this view to theme and presenter code the Mac client is moving away from, and it makes the list look different from the other striped lists. The rows should use the app's shared fixed palette: plain even rows, a standard alternate shade on odd rows, and the common accent colour for the selection marker.

Right now the cell shows or hides boxSelectionIndicator according to ViewModel.IsSelected. It sets viewCommand.BackgroundColor from Theme.ViewModels.SearchFilterLibraryGroups.TableBackgroundEven or TableBackgroundOdd, depending on whether rowIndex is even. During setup it paints the indicator with ViewModel.Color.ToCGColor(). Those lookups are the only reason the file imports the Presenters and Styles namespaces. The neighbouring filter cells are being moved onto the Colors helper in Wellevia.ClientApp.Mac.Helpers, so I'll do the same here. Even rows get Colors.WhiteColor, odd rows get Colors.RowAlternate, and the indicator gets Colors.AccentColor. After that both old imports can go.

I'll write the colour to viewCommand.Layer.BackgroundColor rather than keep the BackgroundColor property, because the indicator already goes through its layer. The risk is a null Layer: I still need to confirm that viewCommand is layer-backed before the striping method runs. Dropping ViewModel.Color means every group shares one accent, and that is the intended look. I should still check whether anything else reads that colour before deciding whether it can go. A test should check that even rows come out white and odd rows come out in the alternate colour. It should also check that the indicator uses the accent colour and that its hidden state still follows IsSelected.